Doc comments across the core classes spell out resource paths and step-by-step behaviour that the code already states and that can silently drift out of date. I want short, one-line summaries of what each type is, so the comments stay accurate as the code changes.

Today the summary on CraftingRecipeItemTriggered runs over several lines. It says that a second copy converts into the recipe's resources and names the Resources location "Recipes/ITEM". ApplyConversion also carries its own summary saying it gives the player the resources for the copy. Both restate the code. The path in particular probably mirrors whatever Find loads, so if that lookup ever moves, the comment becomes wrong without anyone noticing. I'm reducing the class summary to "The recipe a second copy of an item triggers." and dropping the method comment, since the method name already says what it does. I'm not trying to keep the detail and update it, because that keeps the same drift risk.

This is part of a wider sweep with the same pattern, for example Skin, Spell, GameServerConfiguration and ExchangeOperation. Behaviour here must not change at all: Find, the conversion message and ApplyConversion stay as they are. The check is that the project still builds cleanly. It is also worth checking whether any missing-XML-doc warning setting would now complain about the public method.